Under Mono, the employees window stores a blank tariff when the user types a tariff on the grid's new-row line and leaves it with Tab or Return. Mono's grid adds a row with the employee code as soon as it moves onto the new-row line, and Salva writes that empty row to TARIFFE. Also, a cost still being typed when Salva is clicked is lost, because Mono does not end the grid's edit on validation. Salva should write exactly the tariffs the user entered: no empty rows, and include the cell still in edit. The tests should cover both cases.

Today the test helper Cella clicks a cell, types a value and always ends the edit. Tariffa uses it to fill the start date on the new-row line and then the cost on the row that now holds that date. Under that flow the grid never moves back onto the new-row line after the cost, and Salva is never clicked while a cell is open. So the tests never exercise the two Mono behaviours that break saving in the dipendenti form. That form's btn_salva_Click validates the children, ends the TARIFFEBindingSource edit, and drops rows with no TA_DIP through togli_vuote.

The first cause is that Mono's grid adds a row, with the employee code already set, the moment the current cell moves onto its new-row line. This happens with Tab or Return. Because that row has a TA_DIP, togli_vuote in its present form keeps it, and an empty tariff gets written. The second cause is that Mono's grid does not end its edit when validated, so a cost still in the editing control never reaches the bound row.

In the form, Salva will call grd_tar.EndEdit explicitly. togli_vuote will gain a mode that also drops rows where date in, date out and cost are all null. Deleting the current row while the new-row line exists would make Mono add yet another row, so Salva will turn AllowUserToAddRows off around the cleanup and back on afterwards. I will not drop the empty rows on every navigation. They are harmless until saved, and the existing togli_vuote call sites only care about rows with a null code. So the extra filter stays optional and applies only on save. The users window (amministratore) has the same new-row behaviour and will get a similar cleanup of rows with no name. Its test needs a look too.

In this test file, Cella gets an optional aperta flag that leaves the edit open instead of calling EndEdit, which mimics typing and then clicking Salva. Tariffa gets tab, which after the cost moves the current cell onto the new-row line's TADATAIN, the way Tab would on Mono. It also gets aperta, passed through to the cost cell.

Then the scenarios. The first new employee's single tariff and the tariff added to Bianchi Anna Maria are entered with tab:=True. The existing assertions, the Righe list of three tariffs and the group-concatenated employee rows, must still hold, so the test pins that no empty tariff shows or is written. Out of browse mode, Verdi Luca gets a tariff of 14 on 2024-05-01 with aperta:=True before Salva. The expected Tariffe string then becomes "1:2024-01-15:10.0 3:2024-05-01:14.0", both right after saving and after closing. Closing still removes the inserted tariff with no employee but keeps Verdi's.

An edge case is the tab movement on a non-Mono grid, where entering the new-row line adds no row. The assertions hold either way, since the extra row would only ever be empty. Another is that EndEdit must come before the binding source's EndEdit, or the open cost is committed too late for the save.